The XML read routines of the SDT classes keep their running status in a local called ErrCode. That name says little: the value is positive while reading goes well, becomes a negative child count when an unknown element is hit, and is what readxml hands back to the caller. Because it is really the SOAP read status, it should carry a name that says so, and that name should be the same in every SDT read routine. The comments that mention it should match. How the routines read, fail and what they return must not change.

Today readxml in this encabezado type starts ErrCode at 1 and remembers the opening tag name. If the element is not simple, it reads ahead and loops until it reaches the closing tag with that name, or until ErrCode drops to zero or below. Each known child (EmpCodigo, MsgCod, MsgDsc) has its own if block. The block stores the value, clears the matching _N flag, sets readOk when ErrCode is still positive, and reads on. nOutParmCount goes up on every pass. When no child matched, the routine adds "Error reading" and the raw XML to context.sSOAPErrMsg and sets ErrCode to the negated count. The method returns ErrCode.

The problem is only the name. ErrCode sounds like a pure error value, yet for most of its life it holds a positive read result. It is also the value passed up through nested reads: in the entrada type, the result of the Encabezado and CAE child readxml calls is stored in that same local. I am renaming it to GXSoapError, which ties it to SOAP reading, and I am using that one name in every readxml so the routines read the same way side by side. I also considered adding a separate success flag, or changing how the return value is built. I reject both, because callers already depend on the positive-versus-negative meaning of the returned short, and this task should not change behaviour. Each assignment, comparison and return stays as it is, with only the identifier swapped.

The comments need the same care. The loop comment here says a failed read "leaves ErrCode at zero or below", and the nested type has a comment saying an empty element "keeps its earlier value" of ErrCode. Those must name the new local, or they will point at something that no longer exists. The comments in the RPT001 resumo item types about loop exit and the -2 and -3 examples keep their meaning once the name inside them is updated. The rename touches many SDT files, not just the ones I have open, so I will search the project for any ErrCode left in readxml bodies and comments. I also need to check that no routine declares another local with the new name that would clash.

There are a few edge cases. The empty element with no attributes in the nested case skips the child read, so the local keeps its previous value; that must still hold. A fractional EmpCodigo is still truncated by the long cast, and MsgCod is still cut by the short cast. None of this depends on the name.

Tests should pin down behaviour that must stay the same. A well-formed encabezado returns a positive value and fills all three fields with their _N flags cleared. An unknown child on the first pass returns -1 and appends the "Error reading" text plus the raw XML to sSOAPErrMsg. A nested entrada does not pass a child's failure code up: the parent's next Read overwrites it.